The `LastIndexOf(item, index, count, comparer)` overload treats `index` as the start of a forward window and scans `[index, index + count - 1]`. Callers expect the usual .NET meaning, where `index` is where a backward search starts and `count` elements are examined going toward zero. It should match that convention so code behaves as expected.

Right now the method checks that `index` is within `_items.Count`. It then computes `max = index + count - 1`, rejects `count` if `max >= _items.Count`, and loops from `max` down to `index`. So it searches the window that begins at `index` and extends upward. That differs from `List<T>.LastIndexOf`, where `index` is the upper starting point. A caller passing `Count - 1` with a count greater than 1 gets an argument exception instead of a search.

I'll compute `min = index - count + 1` and throw on `count` when `count < 0` or `min < 0`. The loop will run from `index` down to `min`. The `index` check and its comment about an empty list throwing stay as they are. I'll also rewrite the doc summary to describe the backward range. Tests should cover several things. Searching from the last index with `count == index + 1` should cover the whole list. A count that reaches below zero should throw. A count of zero should return -1. A match just outside the window, below `min`, should not be found. Other overloads that forward into this one probably need a look to confirm the arguments they pass.